In the additional loss dialog for pipes, the valve type and other loss type combos do nothing when a user picks an entry. The matching grid should then show the rows of that type, and the "all" entry should show every type again. The clear action is also incomplete. After the user confirms, it should wipe every loss: counts and K values in all category grids, the area change and summary lists, the additional loss entry, and every category total and the overall loss factor, which should read zero. Today stale values remain and mislead the user.

The confirm-and-clear path already asks the user and, on anything but No, calls ClearPreviousLists. The form has no such routine yet, so that call needs a body. The two type combos, CMB_ValveTypes and CMB_OtherTypes, have no SelectedIndexChanged handlers, so picking a type never changes the valve grid or the other losses grid. ShowTypesFromCombo already takes a grid and a type value and expands that type's rows, with 0 meaning every type. Each combo therefore only needs a thin handler that passes its grid and AFTListSelectedValue. I am not adding new filtering logic.

In the handlers I exit early when SelectedIndex is below zero. The index changing to -1 while the combo is being filled or cleared should not reach ShowTypesFromCombo with a meaningless value. I keep the two handlers separate rather than sharing one routine keyed on the sender, because each one is two lines and the grid pairing stays obvious.

For the clear routine, I loop over the seven category grids (bends, valves, check valves, orifices, entrance/exits, others, flanges) instead of writing seven blocks. In each grid I blank columns 1 through 2 from row 1 to the last row in a single flexcpText range assignment. That keeps the fixed header row and column 0, which I take to hold the loss names, and clears only the user's counts and K values. A grid with only its header row would give an invalid range, so I guard with Rows > 1. LST_PipeLosses and LST_Summary are emptied by a BindStart/BindEnd pair with nothing bound in between. TXT_AdditionalLoss is set to an empty string.

The totals come next. mvarTotalCatK and mvarCatCount are zeroed for indices 0 to 7, eight slots, probably the seven grid categories plus area changes. Each grid's total label is reset with the same "###0.00" format, LBL_TotalK_AreaChanges with "0.0#", and LBL_TotalLossFactor with "Fixed". I use these formats on the assumption that they match how the labels are written when totals are recomputed, so a cleared form looks the same as one with real zeros. That still needs a check against the recalculation code. I follow the form's convention of On Error Resume Next under EXE_Mode, so one failing control in the field does not abort the whole clear.

A test should fill several grids, the area change list, the summary and the additional loss, then confirm the clear. It should check that every grid's columns 1 and 2 are empty while the name column and header survive, that both lists are empty, and that all eight totals and counts are zero with labels reading "0.00", "0.0" and "0.00". Answering No must leave everything intact. For the combos, a test should check that choosing a type shows only that type's rows in the matching grid and that the 0 entry shows all rows.